On the phone, the room screen's Edit button opens the designer on a copy of the room. Dropping a chair from the picker and tapping Save closes the designer, but the deploy the server receives does not match what the user just placed. Saving should deploy the room's furniture including the dropped chair, so phone edits are not lost.

The designer's save handler plays the button sound and then calls RoomDesignManager.Instance.SaveRoomAsync(Room, Room.Furnitures). That sends the designer's own Room, which on the phone is a copy opened beside the live room. The test I'm extending already asserts that designer.Room differs from live while Room.Current stays live. Once a chair is dragged in, I expect it to show up in live.Furnitures, so the drop probably reaches the client's current room rather than the copy. Saving the copy's list therefore probably deploys a stale set. The narrow fix is to pass Client.Client.Room and its Furnitures to SaveRoomAsync. I could instead route drops into the copy, but that touches the placement path, and I'd still need to check whether anything else relies on the copy staying untouched. Pointing the save at the room that actually holds the edits is the smaller and clearer change.

The existing test becomes the regression test, and its name grows to say that saving deploys the dropped chair. It creates a LoginTests.Log and passes it to the server so the deploy can be checked. Before opening the designer, it clears HighState.Furniture to an empty array, so that no card left from an earlier test sits in the picker and "drag item-card 691 -551" picks up ada's chair card. It then waits until live.Furnitures contains a "chair" descriptor, taps save, waits for the designer to close, and asserts the log contains "ada deploys 17 piece(s)".